The GUI tests for the fitting module check only that dialogs open. They do not check what those dialogs contain or whether they close cleanly. The no-programming-device dialog should show a message and only the programming-device preference, with no other preferences such as the lock settings. Dismissing it with OK should leave nothing behind in the main window. The StartTest command should open the test box page with the test-box response of each connected instrument, and Cancel should close that page. Without these checks, regressions in these flows go unnoticed.

Today the no-programming-device test only asserts that NoProgrammingDeviceDialogPresenter appears in ui.Shown. The fitting test stops once StartOrReinitializeFitting has made FittingMainPresenter the main presenter and the StartTest command is enabled. Neither test looks inside a dialog, and nothing exercises StartTest itself.

For the device dialog I register a ui.On handler. It asserts that lblMessage has non-empty text, that ID_PREFERENCE_PROGRAMMING_DEVICE is present and that ID_PREFERENCE_LOCK_HI is absent, so a page that leaks other preferences fails. It then clicks btnOK. After FamilySelectionStateMachine runs, I check that no NoProgrammingDeviceDialogView control remains under Program.MainWindow. That catches a view embedded in the main window instead of hosted in its own dialog.

For the test box I rely on Program wiring PreparePureToneTest and StartPureToneTest to build and show Testbox1PagePresenter, with one graph presenter per connected side. The handler reads graphLeft and graphRight, digs into each AudioGraphControl's audioGraph, and counts the distinct curve levels that are 60 or 90. The expected total is 4, meaning both levels on both sides. It then clicks btnCancel and asserts the page is no longer visible. Showing may happen after the command returns, so I pump Application.DoEvents with short sleeps, at most 100 rounds, until the page appears in ui.Shown. Only then do I assert the count, so a page that never shows fails on curves instead of hanging. The count assumes the session has two connected sides; with one side the lookup of the missing graph would throw rather than count, so the fixture's setup probably needs a look.